In the Tin Tacking LPNs query, searching with none of the movement type boxes checked fails with an error. It should not fail. It should show every movement type, the same as choosing All, so users get results instead of an exception.

Today listaStates gets built by appending one fragment per checked box, and each fragment ends with a comma. Once the boxes are done, the code always cuts the last character with Substring(0, Length - 1). When no box is checked, nothing is ever appended, so listaStates is still Nothing. The call then throws a null reference, or an out-of-range error if it were an empty string. That unconditional trim is the cause.

The smallest fix is to trim only when listaStates IsNot Nothing and to leave it Nothing otherwise. Nothing presumably means no state filter downstream, which gives the same result as All. I should confirm that the query that receives it treats Nothing that way. The duplicate 'IST'/'OST' entries that Settings adds stay as they are, and the comment should explain the empty case. A test should check that a search with no boxes checked returns the same rows as All and does not throw.